Across the codebase, many source files carry using directives for namespaces they no longer draw on, such as Meldanix.Web.Resources.Scripts, Meldanix.Common.Resources and assorted data namespaces. The clutter obscures which files really depend on what, trips unused-import warnings, and slows any future effort to move or drop those namespaces. Leftover imports should be cleared out with no change in behaviour.

This file appears to hold several GenericViewer sources one after another, since the using block repeats three times before the Meldanix.Controls.Web.GenericViewer namespace. The first block imports Meldanix.Application.Common.Collections, Meldanix.Controls.Web.Data, Meldanix.Controls.Web.Extensions and Meldanix.Web.Resources.Scripts. The second and third blocks each import Meldanix.Web.Resources.Scripts again. My working belief is that nothing in these sections references a type or extension method from those namespaces. The scripts namespace is probably a leftover from an older way of registering client script resources. Because the same stale imports turn up in other files, I am handling this as one sweep across the project and not as scattered edits.

Deleting only the directives is enough. The types that are actually used still resolve through the remaining imports, such as the GenericViewer models, UtilityControls and ImageViewer. The edge case to watch is Meldanix.Controls.Web.Extensions. A using directive that brings extension methods into scope shows no type name at the call site, so a usage could hide in plain sight. I still need to confirm that no extension-method calls, and no ambiguity between types with the same name, rely on these imports. There is nothing to unit-test. The check is that the solution builds cleanly with no new errors, and that the existing viewer tests still pass, which shows behaviour is unchanged.